The shop's watch-ad label code stores its display string in a local called `text`. That reads badly next to `textWatchAd.text`, especially in the comparison that decides whether to write the label. Rename the local so it says what it holds, with no change in behaviour.

In the shop's ad-button refresh, I build the label into a local named `text`. It is either "Watch Ad" plus the inline BioBit sprite and `PurchaseManager.Ad_Watch_BioBits_Value`, or "Next in" plus the countdown. I then compare it against `textWatchAd.text` and only assign when the two differ. Having `text` and `.text` in the same line makes that guard harder to read than it should be. The fix is purely a name: I am renaming the local to `adOfferText` everywhere it is used in this method.

I am not moving the string building into a helper, because that would be more change than this needs. The `isReady` logic, the `_isWatchingAd` check and the later `btnWatchAd.interactable` update all stay as they are. Separately, the crate-details width calculation gets clearer names for its min and max percent values, and its output stays the same. No new test is needed beyond checking that the label still switches between the watch and countdown states and is only written when it changes.